The collection scene tracks which tab is open through its own local enum, CollectionTab, kept apart from the collection type used in the data layer. The same three categories (equipment, heroes, strategy cards) end up defined in two places. The scene should use the shared data-layer type, so the two cannot drift apart and tab choices line up directly with data lookups.

Right now SceneCollection stores CurrentTab as a CollectionTab, and each CollectionTabButton entry holds a CollectionTab Type. The three handlers OnTabEquipments, OnTabHeroes and OnTabStrategyCards set CurrentTab to Equipment, Hero or StrategyCard and then call OnTab(true). I am switching these to Assets.GameClient.Script.Data.CollectionType, which already has those three members. I write the name out in full rather than adding a using, probably because the short name CollectionType would be ambiguous or clash with something else in scope; I still need to check that.

Type on the serializable CollectionTabButton is saved in the scene data, and Unity stores enum fields as integers. If CollectionType assigns different numbers to Equipment, Hero and StrategyCard than CollectionTab did, the tab buttons already set up in the inspector will be mapped wrong. I need to compare the numeric values, then either fix the ordering or reassign the buttons. CollectionTab itself can probably be deleted afterwards, once I confirm nothing else references it. A test should check that every tab handler opens the matching Contents panel.